Callers sometimes need the MD5 of a string as lower-case hex. Today the utilities only expose the MD5ChangingEventArgs type, which is awkward to use for this. I want a simple way to get a 32-character lower-case hex MD5 of a string. It must use the same byte encoding that MD5ChangingEventArgs already uses, so results stay consistent.

Today MD5ChangingEventArgs takes a string, converts it to bytes, and exposes those bytes as NewData. It also sets a Value from a hashed form. Callers that need a plain hex MD5 of a string would have to build this themselves, and they could easily pick a different encoding than the one the event args use. I'll add a small MD5Helper class. It has a settable StringValue and a HexDigest getter. The getter creates an MD5 inside a using block, hashes new MD5ChangingEventArgs(StringValue).NewData, and joins each byte formatted as "x2".

I reuse NewData on purpose instead of calling Encoding.UTF8 directly, so the bytes stay tied to that one conversion. This needs System.Linq for Select. One edge case is a null StringValue: what the event-args constructor does with null still needs a look. A test should check that a known string gives its expected 32-character lower-case digest, and that the result matches hashing NewData directly.